The local file clip panel still depends on the old clip library. It uses the old clip item type, the old download callback delegate, and the file manager's former method names. The form and the other clip panels have already moved to the clip services and downloads libraries, so this panel no longer fits with them and will not build against the new file manager and listener interfaces. The panel should work on the same clip interface and download contracts as its siblings. Opening, downloading, cancelling and the title display should behave as they do today.

Today the panel keeps a ClipItem and works through the old file manager methods. Its cancel button calls cancelDownload. A click opens the file with openFile, starts a download with download, and reads the download state with getDownloadState. The local path comes from getFilePath with FILE_SOURCE_LOCAL. The private DownloadDoneCallback wraps a ClipDelegates.SimpleCallback and implements IDownloadListener with methods that take ClipItem, plus a failure method that takes ClipGlobal.enumClipErrType. FrmClips now implements IDownloadListener, registers its UI listener with getFileManager().AddListener, and works on IClip with GetId. ClipCloudItem_File and the notify window already hold IClip and call OpenFile, GetState and Stop. This panel is the one left behind, and FrmClips passes it IClip instances.

The fix is a straight port to the shared contracts, not a wrapper that turns IClip back into the old type. A wrapper would keep the old library alive for one panel. The sibling panels already show the exact calls to use, so I am matching them. The imports change from CloudClip to ClipServices and Downloads, with a static import of CloudClipApplication.Res.Delegates so SimpleAction can be named directly. The field, the constructor parameter, getClip and setTitleText all take IClip. The file name accessor becomes GetFileName. getFileSize and getFileSource keep their existing names on IClip. The cloud panel still calls getFileSource, which supports this.

On the file manager, cancelDownload becomes Stop, openFile becomes OpenFile, getDownloadState becomes GetState, and download becomes Start. The local path is read as getMessage()[ClipConstants.FILE_SOURCE_LOCAL], which is what ClipCloudItem_File already does. I expect that to return the same path that getFilePath did, but I should confirm that the message dictionary always has that key for local clips. A missing key would throw instead of reaching the File.Exists check. Start and Stop take the clip directly. I assume IClip can be passed where the downloads API wants an IDownloadItem, and that still needs a check against the interface definitions.

DownloadDoneCallback has to follow the new IDownloadListener. onDownloadDone, onDownloadIng and onDownloadCancel take IDownloadItem, and onDownloadFailed takes Downloader.DownloadError. The adapter keeps its current contract: it runs the action only on completion and ignores failure, progress and cancel. Like today, it does not check which item finished. That is fine only if Start ties the listener to this one download and does not also broadcast it to every listener. I need to verify that in the downloads code.

The state checks stay as exact, case-sensitive comparisons. "STATE_DOWNLOADED" opens the file. "STATE_DOWNLOADING" keeps its current branch. Any other state starts a download that opens the file once it is done. The cancel order stays the same: cancelFilePush on the sender, then Stop, then onCompleted, and only then pFrm.onDownloadCancel, so the form sees the panel idle. The title still uses formatName and formatSize in the "name (size)" form, and a null clip still leaves the designer title alone.

A test should pin down the following behaviour. Clicking a local clip whose file exists calls OpenFile. Clicking a cloud clip in "STATE_DOWNLOADED" calls OpenFile. Clicking a cloud clip in any other non-downloading state calls Start, and the file opens only after onDownloadDone, not after failure or cancel. Cancel calls Stop and reports to the form after the panel is reset. The title text for a known name and size should also be checked. The other panel and factory code that passes clips into this constructor needs a look to make sure it now hands over IClip.